Three things go wrong in the town view and in edit mode. Dragging the camera far up or down at normal play zoom can push the town's rows, or the letters in the sky, off the screen. A building or decoration moved in edit mode comes back under construction, with an hourglass, and loses the time it was bought. Because of that, a just-placed building cannot be picked up again at once. Moving things should only change where they stand: they should stay built, keep their purchase time, and the camera should always keep the town and the sky letters in view.

Today `GhostStructureSpawner.Spawn` works out `buy` from whether edit mode is on, but it ignores that when it places the item. Structures always go through `AddNewBuilding(position, data, StructureConstruction)`. Decor always goes through `AddNewDecor(..., StructureConstruction, true)`. So a building or tree that was only picked up and put down is treated like a fresh shop purchase. It restarts construction, which shows the HourGlass, and it probably gets a new purchase timestamp inside those controller calls. Only built things can be picked up, so the item that was just put back is also stuck until construction ends.

The information I need is already there. When `EditController` picks up a building, it stores a `PickedUpInfo` holding `building.purchaseTimeStamp`. So in `Spawn` I can choose both values up front. In buy mode, the time is now in UTC and the state is `StructureConstruction`. In edit mode, the time is `GetPickedUpInfo().Value.originalPurchaseTime` and the state is `StructureNormal`. Both values then go into the add calls. I could instead patch the state and timestamp on the new object after it is created, but that spreads one decision over two places and may run construction side effects first. Passing the values in is cleaner. `AddNewBuilding` and `AddNewDecor` have to accept a purchase time for this, so their overloads in the building and decor controllers still need a look. The `.Value` on the picked-up info depends on edit mode only placing something after a pickup, and I believe that holds.

While testing the building path, the blueprint for a picked-up building needs to appear where the building stood. So I start the ghost half a unit higher than `building.transform.position`. This is probably because the ghost's pivot and snapping differ from the building's, though I should confirm it lands on the same cell.

The camera problem is separate. `SetLevelSize` takes `levelSize` from `HelperFunctions.GetAvailableGridSize()`, whose height is a count of rows, not world units. That gives `CalculateCameraTransformBounds` the wrong vertical range. I'll set the height to `2 * maxZoom`, so the bounds cover the rows plus the sky exactly as the widest zoom shows them.

The tests should check several things. Three drags down, and then three drags up, at play zoom must keep `Oven_1` and the grid origin on screen, and keep some SkyLetter between 560 and 768 in screen height. A moved tree must be `StructureNormal` and keep the timestamp returned when it was added. A moved bakery must show no HourGlass, its saved state must keep the original `purchaseTimeStamp`, and pressing PickUpButton right after placing it must empty `buildingsInScene`.